The serial command codes this form sends to the Arduino board are bare string literals such as "3", "4", "6" and "7", and every pause between lines is a hard-coded 50 ms. Nothing says which sensor operation a number stands for, and the same number means different things in different places. Changing the firmware protocol or the USB pacing means hunting through every handler. I want the command codes and the transfer delay named and defined in one shared place. The bytes sent and the timing on the wire must stay exactly as they are now.

Every handler in this form talks to the board the same way. It writes a command number as a text line, sleeps 50 ms with System.Threading.Thread.Sleep, and then either reads reply lines or writes argument lines. The compensation read sends "4" and reads back seven values, or the V0/S0/VTEMP0 set in the other layout. The compensation write sends "3" and then the values. The calibration read and write use "7" and "6". Output selection sends "5" or "2", followed by a sub-argument of "1" or "2". The numbers mean nothing at the call site. The comments are the only thing linking "4" to "read temperature compensation", and the same string "2" is both a command and an argument.

The underlying need is to give the protocol one definition point. The other forms are moving the same way: the handshake "24", the ID queries "15", "16", "17", and the register access "20" all become named members of Constants, next to the existing COLOR_ entries. I want one naming scheme across the project, so in this form I use read/write compensation, read/write calibration, Tout select and Gout select constants. The 50 ms delay becomes a single TRANSFERT_USB value. Constants is already the shared home for colours and other settings, so it is the right place for these too. A second per-form enum or local constants would just repeat the problem.

I am only replacing the command codes. The sub-arguments "1" and "2" after an output-select command stay literal. They are selector values and not commands, and naming them the same way would blur that difference. The numeric coefficient lines keep their ToString() formatting. The compensation write still substitutes -1 for a zero value.

Behaviour has to stay byte-identical, so each constant must hold exactly the string it replaces. TRANSFERT_USB must stay 50 so the timing does not change. The comments here still say "command 4", "command 3" and "50 ms gaps". They stay accurate only if those values hold, so I should check the Constants definitions rather than assume them. One handler deserves a careful look. The Gout handler that selects output 2 currently writes "2" and then "2". The first of those is the Gout select command, the same "2" the sibling handler sends first. It should become the Gout select constant followed by a literal "2". Mixing up which of the two is the command would change nothing on the wire today, but it would mislabel the protocol.

Switching to the short Thread.Sleep form needs a using directive for System.Threading in this file. I still need to confirm it is there, or add it, because otherwise the build breaks. I should also check that no constant name collides with anything already in Constants.

Testing is awkward, since the handlers call SerialPort_Arduino directly. The key property to pin down is that each handler emits the same sequence of lines as before: the command code, its arguments in the same order, with the same delays. A unit test over Constants can at least assert each SPICMD value and TRANSFERT_USB against the old literals. A manual run against the board should also confirm that the compensation and calibration reads still fill their boxes, and that output selection still switches.